Issue 83: a supplier can have more than one bank account. For example, he is imported first from the WaWi supplier data with one account, and later the bank-details import adds a second account that becomes his default. In the payment window, after picking one of his open items (say a foreign transfer), the bank-account picker does list his accounts, but it does not show the default one as selected. The user then has to look for it and choose it by hand, and a payment can easily go to the wrong account. The picker should show the partner's default account picked from the start.

The bank-account control in BankenModul has a Bankverbindungen property. Its setter clears and fills cobKonten with each Bankverbindung from the given collection. Nothing in the setter selects an item, so the combo box's text probably stays at whatever it held before, or is empty. The collection already has a DefaultKonto, but the control ignores it. That is the cause: the data is correct and the picker never uses it.

The simplest fix sits in the setter. After filling the items, I set cobKonten.SelectedItem to value.DefaultKonto, or to null when no collection is passed. I could make the payment window select the account after it assigns the property. But every user of the control would then have to repeat that step, and the control is the thing that owns the list. Setting SelectedItem to null when the value is null also clears a choice left over from an earlier partner. If DefaultKonto is null, or is not the same object as one in the list, the box ends up with nothing selected. That is no worse than today. I still need to check that DefaultKonto returns one of the enumerated instances, because SelectedItem matches by Equals. I will also update the property's summary to say the default is shown picked.

The test has to reproduce the real path, since the default comes from the second import. I will set up account 4400 as a payment account and clear zahlverkehreinrichtung. Then I import supplier 70006 through WaWiImport.ImportLieferanten with account 4711, and run ImportBankverbindungenGP with account 123456 at BLZ 10070848. Next I create a foreign-transfer invoice to him, open the payment window, and click his item in the ucSuchPanel list view. The fields are private, so I reach them by reflection.

The test checks two things. The combo box under ucBankverbindung holds exactly two items, which shows both imports ended up in the list. Its text reads "123456 (Berliner Bank Niederlassung der Deutsche Bank PGK (Berlin))", which pins both the chosen account and the way it is formatted. The finally block reloads the FiBu parameters so the account-function change does not leak into other tests.